The test that checks SQL embedded in the data-layer source against the database scripts does not catch unqualified column names. If an inline statement reads only tables the scripts create but names a bare column that none of those tables has, the test still passes, and the mistake only appears at run time against a real database. Any such name should be reported as a missing column, together with the tables involved, so that a renamed or mistyped column in inline SQL fails the build.

For each data-layer file, the test walks the literal SQL runs. It gathers table names with a regex over from, join, into, update, delete and insert, and it builds a case-insensitive `missingColumns` set, which is probably asserted empty at the end. Bare column names never get checked against the tables a statement reads. A regex can't do that reliably, because it can't tell a column from an alias, a keyword or an output name. So I want the real ScriptDom parser: `TSql160Parser` with quoted identifiers off, used on a run only when it parses whole with zero errors. Runs that are fragments, or that are glued together at run time, get skipped rather than guessed at.

I'll put the work in a `BareNameFaults` helper. It takes the parsed fragment and the table-to-columns dictionary the test already builds from the create scripts. It finds each statement, collects that statement's table references, its bare column names and its output names, and judges only statements I can judge fully. A statement must read at least one table, have no other sources such as derived tables, functions or temp tables, and read only tables the scripts create. In those statements, a bare name that is an output name is ignored, so ORDER BY on an alias is fine. A bare name found in any of the joined tables also passes. Every other bare name is a fault, reported as the distinct table names joined by "/", then a dot and the column, which makes a join's fault readable.

I still need to check that the statement finder and reference collector visitors exist, or write them. The reference collector has to set its other-sources flag for anything that isn't a plain table, or the check turns noisy. A test should pin down that a deliberately misspelled bare column in a parseable run is reported, and that aliases, joins and unparseable runs are not.